The equality routine in the rule code checks "both sides empty" twice: once before the sentinel-value checks and again after them. The first check adds nothing and its comment confuses readers. Keep the same results but have one clear place that decides this.

Right now, after v1 and v2 are tested for emptiness, the method returns true when isnull1 and isnull2 are both set. It then re-parses each side that is not empty and marks it empty if the value equals UFNull.DecimalValue. The v2 guard is probably the same shape as the v1 one. After that it checks isnull1 && isnull2 again. The first check is redundant. When both sides are already empty, the !isnull guards skip both parses, so control reaches the later check and returns true anyway.

I'll drop the early return and its comment. I'll add one comment on the sentinel step and one on the single remaining check. The only cost is evaluating two false guards, which is cheap, and no parse runs on an empty side. A test should pin down that both empty, both sentinel, and one empty with the other sentinel all still compare equal.